On the product stock move screen ("Chuyển kho sản phẩm"), the "Cập nhật" (update) and "Xóa" (clear) actions on each tag row never appear, so users cannot edit or remove a moved item. A row's actions should show whenever that item's extra-display flag is set, and stay hidden otherwise.

In the row template, the update and delete action frames sit in actionGrid, which is created with IsVisible = false. Nothing in the template ever turns it on, so both frames stay hidden unless some other code sets IsVisible, and that probably never happens per item. The item model, JalmeBex_T_Tag, already has an IsDisplayExtra flag. The simplest fix is to bind actionGrid's IsVisibleProperty to that property, so that each row follows its own item. The alternative is to toggle the grid from code-behind or the view model, but that would mean reaching into generated views. The binding keeps the initial hidden state for items whose flag is false. Whether IsDisplayExtra raises change notifications still needs a look if it gets flipped after the row is rendered.

The test pushes JalmeBex_ProductStockMoveView and sets StoreMoveItems to two tags: T1 with the flag on and T2 with it off. It should check that exactly one "Cập nhật" label is rendered, and that it sits between T1 and T2, so it belongs to T1's row.